The feet-to-millimetre factor 304.8 is typed out as a bare literal all over the geometry utilities: section widths and heights, extrusion heights, 2D boundary points, point-to-line distances, elevations, probe lengths, and even the one-millimetre minimum length. Nothing ties these copies together, so a typo in one place, or a future change of output units, would quietly make parts of the code disagree. I want the factor defined once and used everywhere, with every computed value exactly as it is today, so the unit conversion is easy to find and hard to get wrong.

Right now every spot that turns Revit's internal feet into millimetres multiplies by the literal 304.8. In this file that covers the extrusion height from the ExtrusionAnalyzer start and end parameters, the circular section radius, the rectangular section width and height, and the two loops that classify edge lines by direction to fill nHeight and nWidth. The same literal shows up in the other geometry files: section edge lengths, the 2D boundary point lists, the point-to-line distance, the bounding-box elevations (which also divide by 1000 to get metres), the probe line that divides by 304.8, and the one-millimetre Minimum constant.

The goal is to stop repeating the literal. I will put a single constant, MathUtil.LinearScale, holding 304.8 and refer to it at every site. I prefer this to a helper such as a ToMillimetres function, because several sites divide instead of multiply, and Minimum is a const that has to stay a compile-time expression. That also means LinearScale must be declared const, not static readonly, or 1 / MathUtil.LinearScale will not compile. I will still check where MathUtil lives and whether it already has something I could reuse.

Behaviour has to stay exactly the same. Because the value is the same double, products and quotients come out bit-identical, and rounding is unchanged: Math.Round keeps its banker's rounding, and the (int) casts stay where they are. The 1524 in the probe line is a millimetre length and is left alone. Only the 304.8 divisor becomes the constant. The existing comments that quote 304.8 as a worked example still hold, since the value does not change. The one-millimetre Minimum still equals 1 / 304.8. I also need to search the rest of the project for stray 304.8 literals, and for scaled variants like 0.3048 or 1/304.8, so no copy is missed.

Tests should pin down the values the comments already state. Extrusion parameters 0 to 3 give a height of 914.4. A circle radius of 0.5 ft gives a section width of 152. A 10 ft edge gives 3048. A 10 ft bounding-box Z gives an elevation of 3.048. Minimum should equal 1 / 304.8. A check that LinearScale is exactly 304.8 would catch anyone editing it by accident.